The avatar selection dialog code is hard to read in two places. The helper that loads and shows the dialog keeps the loaded prefab in a local called `gameObject`, which looks like the component's own inherited `gameObject` property. `Start` keeps the non-hidden avatars in a local called `list`, which says nothing about what it holds. Please rename these locals so their purpose is obvious. Loading the dialog, filtering out hidden avatars and splitting avatars into grid rows must behave exactly as they do now.

The loading helper checks whether a select-avatar dialog asset is configured, loads it through `ResourceLoader.Instance.Load` as a `GameObject`, and adds it with `RootUI.AddDialogPrefab`. The local is named `gameObject`. Inside a component class that reads like the inherited property, so anyone scanning the method has to stop and work out which one is meant. In `Start`, `list` holds the result of filtering `Config.Shared.avatars` down to entries that are not `hidden`. That list is then split into rows of `avatarGroupPrefab.AvatarItemCount`. The row count is a ceiling division, and `rowEnd` is clamped with `Mathf.Min` so the last row stops at the end of the list. The name `list` hides the fact that hidden avatars are already gone, and that fact matters when reading the row math.

I'm renaming the locals to `dialogPrefab` and `visibleAvatars`. I'm not restructuring anything: not inlining the load, not extracting a row-chunking helper, not replacing the loops with LINQ. The goal is clarity with zero behaviour change, and the loops are already commented and easy to follow once the source list has a meaningful name. I also notice the null check reads the asset from `Config.UIConfig` or `Config.SharedBaked.uiConfig`, but the load reads `Config.Shared.uiConfig`. I'm leaving that alone here because a rename shouldn't carry a logic change, but it probably deserves its own look.

Nothing outside these two methods should need to change, since both names are local. A test should check that hidden avatars never reach `avatarRows`. It should also check the grouping, for example 10 visible avatars with an item count of 4 giving 3 rows with the last holding 2. Finally, it should check that an exact multiple produces no trailing empty row.